The relationship lookup on HeaderWriter is called `akrh`, a name that says nothing about what it does. It is used throughout the loaders, so callers resolving ids to ConnectionSettings are hard to read and review. It needs a descriptive name at every call site, with unchanged behaviour.

In this file, two places read a relationship id attribute. When both the key and `m_connections` are non-null, they call `HeaderWriter.akrh(m_connections, key)` to get a ConnectionSettings and then normalize its `Location` into a path. One place builds a `LinkTarget` with `NameScope.Ole` and the other with `NameScope.External`. Judging by the arguments and the result, `akrh` looks up one entry by id in a table of entries. Its sibling `akrg` takes a type string instead. So I'm renaming `akrh` to `FindEntry` and `akrg` to `FindEntryByType`, which keeps the pair distinct.

This is a pure rename, so the null guards and the path handling stay exactly as they are. The method definition and every caller in the other loaders and importers have to move together, or the build breaks. A compile plus the existing load tests for OLE and external links should be enough. A focused test could check that an id present in the table still resolves to the same Location.